The Qbase handlers repeat the same "move to this member, and create it if it isn't there" step in many places: saving products, groups and attachments, copying 3D models, and writing the file header. The header code goes further and hides this behind a true/false flag on its fetch method, so at each call site it is unclear whether a missing header gets created. I want one shared way of doing fetch-or-create across the handlers, and header lookups that plainly only fetch. Behaviour must stay the same: reads never create a header, and writes still create one when it is missing.

Today the header code has a private FetchHeader(bool create). It calls fetchMember for the header class, object type Header and headerId. When that fails and create is true, it falls back to createMember. CreateNewDabase and UpdateFileHeader pass true and ignore the result. IsProjectQPD and the method that reads the header fields pass false and rely on the boolean to tell whether the file has a header at all. The same fetch-then-create block is also written out by hand for products, groups, attachments and the 3D model copy loop.

I am adding a private helper in the handler code that fetches a member and creates it when the fetch fails, and I am moving the other handlers onto it. The handlers probably share one partial class, because that helper is private but is called from several places. For the header, I could keep the flag and route its true branch through the helper. That would keep a flag whose meaning can't be seen where it is called. Instead, the two writing callers call the helper directly with EstabConst.HeaderQCls, QbaseObjectType.Header and headerId. FetchHeader loses its parameter and becomes a plain fetch that returns false when the file has no header. I am updating its summary to say that.

Behaviour should not change. The old create path returned createMember's result, but neither writing caller used it. The helper returns nothing, so no information is lost. The reading callers already passed false, so they already never created anything. Now that is simply the only thing FetchHeader can do. I should check the rest of the project for any other FetchHeader caller, since every call must drop its argument.

Tests should pin down three things. First, calling IsProjectQPD or the header reader on a file without a header returns false and leaves the file without a header. Second, UpdateFileHeader on such a file creates the header and stores the manufacturer, abbreviation and weblink values. Third, CreateNewDabase leaves HeaderQpdType at 0, so IsProjectQPD reports false afterwards.